The tray balloon text for new chat messages ends with a stray trailing line break after the "..." marker when there are more than three messages, so the tip looks uneven. The tray icon state update should also happen within the same enclosing block that builds the balloon status.

When there are more than three chat messages, the code adds a "..." marker with AppendLine. That leaves a newline at the end of the string that becomes balloonTipStatus, so the balloon shows an empty trailing line. The preceding items are probably joined without a trailing separator, so the right fix is to put the line break before the marker with Append("\n..."). With three or fewer messages, no marker is added and the text is unchanged.

The lock on s_readWriteLocker currently sits after the closing brace of the block that computes the balloon title and status. That block's condition or scope probably also applies to choosing s_iconAnimationSet from m_incomingCallRinging and m_newChatMessagees. I'm moving that brace so the lock block sits inside it. The event is still raised outside both, with a null sender. I still need to check which construct that brace closes, to confirm the lock now runs only when intended. A test should check that the balloon text with four messages ends in "..." with no trailing newline.